Retrying the reward pick after watching an ad still charges the retry cost (M, gold or an item, depending on the mission's retry setting), so the player pays even though the ad was meant to cover it. Item rewards are also lost when the stored item count is negative: the player ends up with zero instead of the reward. Both cost players resources they should keep.

`ChooseOnceADResult` begins by reading `retry_consume_value` and `retry_consume_type` from `TableMgr.missionReward_Info[index]`. It looks up the item type and then subtracts the cost from `userM`, from `userGold`, or from `userItems` through `UpdateUser` or `UserSetItem`. This is the ad-reward path, so the ad is the payment and no currency should be taken. I will remove that whole deduction block and leave the selection checks and the rest of the method as they are. The paid retry probably charges the cost in its own path. I still need to check that it does, so that removing this block does not make the paid retry free as well.

The second problem is in the default branch of the reward grant. The expression `userItems[itemIndex] < 0 ? 0 : userItems[itemIndex] + value` parses as `cond ? 0 : (count + value)`. When the stored count is negative, `value` is dropped and the item is set to 0. I will put the ternary in parentheses so the count is clamped to 0 first and `value` is always added. For counts of zero or more the result does not change. Tests should check two things. First, an ad retry leaves M, gold and item counts unchanged for each retry type (1, 2 and 3). Second, granting an item whose stored count is negative ends with exactly `value`, and a positive count ends with count plus value.